The Treasury features in the application layer no longer compile. Some files have stale or missing usings, and the treasury document validator's call to look up a linked sale no longer matches the repository method. I want the solution to build again with the validation behaving exactly as before.

When the issuer system is `SystemModule.Treasury`, the validator calls `unitOfWork.TreasuryDocumentRepository.GetLinkSaleSystemAsync` with a single-element collection built as `new() { command.Serial }`. It then fails validation if the result `IsNotEmpty()`. Target-typed `new()` with a collection initializer only compiles when the parameter is a concrete constructible type. The parameter is probably now an interface such as an enumerable, or an array, so the call breaks. I'll pass `new[] { command.Serial }` instead of naming a concrete list type. An array satisfies an array parameter and the usual read-only collection interfaces, so it stays independent of the exact parameter type. The lookup and the non-empty check are unchanged.

The file also needs the `Application.Enums.Treasury` namespace, probably for a type it uses elsewhere. I still need to check that importing it alongside `Domain.Enums.Treasury` doesn't make any shared type name ambiguous. A test should pin that a treasury-issued serial linked to a sale is rejected and an unlinked one passes.